Several controls on the DiseaseEntry form do nothing when used. Clicking Command7 (the search for the loaded entry's text), Command8, or Button1 (add the chosen symptom) has no effect. Text1 edits are not copied into the matching global and no undo step is recorded. Double-clicking an empty Text1 does not fill it with the entry name. Choosing an item in List2 does not update the selected symptom. The code for all of these already exists but never runs from the UI. These controls should respond to clicks, edits and selections again, so data entry and undo work.

The event procedures on DiseaseEntry (Command7_Click, Text1_TextChanged, Text1_DoubleClick, Command8_Click, List2_SelectedIndexChanged, Button1_Click) are declared with the normal sender/EventArgs signatures, but none of them has a Handles clause. In VB.NET a method with a matching name is not wired up by that name. If nothing attaches it with AddHandler, the method is dead from the user's point of view. Elsewhere in the project, some Databank menu handlers even carry doc comments saying they have no Handles clause and so run only when attached by AddHandler. That points to the same root cause across forms.

I could add AddHandler calls in the constructor or in the designer's InitializeComponent. But Handles is the idiomatic form for controls declared WithEvents, and it keeps each binding next to the method it triggers. So I'll add Handles Command7.Click, Text1.TextChanged, Text1.DoubleClick, Command8.Click, List2.SelectedIndexChanged and Button1.Click. Before I do, I still need to check that these controls are declared WithEvents in the designer partial, since Handles won't compile otherwise. I also need to check that no AddHandler elsewhere already attaches any of these, because that would make each one fire twice. Picture1_Click has an empty body, so I'll leave it unbound.

One edge case matters. Once Text1_TextChanged is bound, every programmatic assignment that changes Text1.Text also fires it. That includes Text1_DoubleClick setting the text to UCase(entryname.Text) and the loaders that fill the box. The handler exits early when checkbox = 1, and I'm counting on the load paths to set that guard. Otherwise, loading a record would write into the globals and push undo entries. I need to check that each place that loads Text1 sets checkbox first. Likewise, List2_SelectedIndexChanged will now fire when the list is cleared or repopulated, so CStr(List2.SelectedItem) may run with nothing selected. I expect that to just store an empty string, but it needs a look.

The same missing wiring exists in the other partials of DiseaseEntry: Button2, Button3, searchtext, Button5, Command5, conclusivesymps, the advisory menu item and List1. It also exists in Databank: searchtext, Button1, the tool strip items, and mnOverview, mnExit and mnexplain. There is a List1 handler on another form as well, plus mntop10. I'll fix those in the same pass. The comments that describe the old "no Handles clause" behaviour become false and should go.

A test should check that each control raises its handler through the UI path, with no direct call. It should cover these cases: a Button1 click appends the chosen symptom with a comma; editing Text1 updates the global named by gmaintmainfieldname and adds one undo entry; with checkbox = 1, a change does neither; double-clicking an empty Text1 fills in the uppercase entry name; and each handler fires exactly once per event.